When files are opened from the shell and imported into an existing project, a file that the project already holds should not be added a second time. Only the files that are new should be added. Without this, the project tree can show duplicate file nodes and the same mailbox may be indexed twice. Tree-level test coverage should pin down this refusal.

The tree tests already cover the command-line import into a new project ("From shell" with cmd.mbox). They do not cover the path where the user picks an existing project in ImportSelectedFilesDialog. In that path, a file already in the project can arrive again next to a genuinely new one. I need a test that drives this through HadleOpeningFilesFromWindows the way the shell would. I pass it the indexed file's own path, f.Path, plus a fresh store. The timer step answers the dialog: it clicks buttonNext, checks radioButtonSelectProject, selects the project in comboBoxExistingProjects, and clicks buttonOK. Then I assert that the project node's children are exactly held.pst and other.pst. That pins down three things: the held file is not duplicated, the new file is still imported, and the order is stable.

Whether the import code already skips held files, or needs changing, still needs a look at how files are compared. It matters whether the comparison uses the exact path string or a normalised one. Using f.Path rather than a rebuilt path keeps the test honest about that comparison. I also update the file header comment to mention this refusal, so the list of what these tests cover stays accurate.